The town-and-type pre-search test only drives the dialog through a plain open, never as a real modal that repaints. On Mono, painting its town and type grids after a selection can fail. The test should pick both values while the dialog is shown modally and repainted, and confirm it stays open.

Today the test builds a frmPreRechercheEtab, opens it with Ecran.Ouvre, sets ComboBoxVille and ComboBoxTypeEtab, and clicks ButtonRechercher_Click. The dialog is never shown modally, and its lists are never actually repainted after the picks. Painting DataGridViewVille and DataGridViewTypeEtab is where things probably go wrong under Mono. Their cell styles carry no font, and Mono does not fall back to the grid's font for a style without one. So I am giving dataGridViewCellStyle and dataGridViewCellStyle2 an explicit Microsoft Sans Serif 8.25 font in the form. I am leaving the grid's own font alone, because the style is what the painting reads.

The test should reach that paint path the way a user does. It runs pre.ShowDialog() inside Ecran.Pendant, with an Ecran.Sur handler. The handler sets both combo items, calls Refresh and Application.DoEvents, and records whether the dialog is still Visible before clicking Rechercher. The test then asserts that the dialog stayed open. The later search on ville and type stays unchanged, so the results check still holds.